On devices whose locale uses a comma as the decimal separator (German, French and many others), the online challenge and daily-challenge features break. Scores sent to the server come out as "12,5" instead of "12.5". The challenge parameters carry ball, target and mannequin positions as comma-separated coordinates, and these become unparseable or get mangled. Reading back a challenge created on another device fails or places objects wrongly. Numbers that go over the network or get stored as text should be written and read the same way on every device, whatever the user's regional settings.

Right now ChallengeOnlineScript builds its URLs by plain string concatenation of floats. That covers the score in addChallengeCo, the score in the update-challenge call and the score in setDCscore. Concatenation calls the float's ToString with the current thread culture. getParams makes each position by joining x, y and z with "," and then joins the groups with "|". The parsing methods split those strings back on "|" and ",", and call float.Parse with no culture argument. So both ends of the round trip depend on the device's locale.

That is the cause. On a comma-decimal locale, a value like 1.5 is written "1,5". A position then becomes something like "1,5,0,2,-3,1", and Split(',') gives six pieces where three are expected. The Vector3 gets built from the wrong pieces, and the fraction is silently dropped. Even when the writer uses a dot, a reader on a comma locale may read "1.5" as fifteen, or throw. The score parameter reaches the server with a comma, and a server-side parser probably does not accept it. The same pattern shows up across the project, in the timeout score, the multiplayer shot data and score, the leaderboard parsing and the no-ads timestamp. The fix needs to be consistent everywhere, not just in this file.

I'll use CultureInfo.InvariantCulture explicitly at every point where a float crosses into or out of text: ToString on the scores, string.Format with the invariant culture for the three coordinate triples, and float.Parse with it for each component. Another option is to set Thread.CurrentThread.CurrentCulture globally at startup. That would be shorter, but it would also change how numbers and dates look in the UI for the user, and it depends on the thread. Explicit culture at the serialization boundary keeps display localized while the wire format stays fixed. I'm keeping the existing delimiters "," and "|" so that the server and any challenges already stored still parse. The integer fields (mi and maqNb) don't need changes, because int formatting has no decimal separator. Negative signs in the invariant culture are a plain "-", which is fine.

One edge case: string.Format with "{0}" on a float uses the default general format, which can round off trailing digits. That matches the precision the old concatenation gave, so the positions are no worse than before. ballScript's shot data uses "R" for exact round trips, which matters more there because replays must reproduce the shot. Here a tiny rounding in a position is acceptable. Challenges already saved from a comma locale are probably malformed beyond repair. The parser will still reject them or misread them, and I'm not trying to recover them.

Alongside this file, I'll apply the same treatment to TargetTimeout's score URL, the multiplayer shot data and score, ScoreItemScript's parse of the server score, the test Host's numeric commands, and NoAdsManager's DateTime round trip. All of these share the same locale dependency. While in MultiplayerManager, I'll also handle the request-error branch by showing the internet-error toast and hiding the loading overlay, so a failed request doesn't leave the player stuck.

A test should run under a comma-decimal culture such as de-DE. It should check that getParams yields exactly three "|"-separated groups of three dot-decimal numbers plus the mannequin index. It should check that feeding that string back through the parser restores the same vectors within float tolerance. It should also check that the score URLs contain "." rather than ",". Running the same assertions under en-US guards against regressions.